Activating or deactivating a contractor through the API with an id that matches no contractor currently fails with an unhandled error. Instead, both endpoints should return a clear Bad Request response saying the contractor doesn't exist, so callers get a useful answer.

Both handlers read the id from the query string and look the contractor up with Bus.Query using a ContractorQuery. They then set IsInactive to false or true and send a ContractorSaveCommand. When the id matches nothing, the query probably returns null, so setting IsInactive throws a null reference and the caller gets a server error with no explanation.

I'll put a null check right after the query in each handler and return early. The response uses Response.AsJson with an ErrorResponse whose Error is "Contractor Doesn't Exist!", Exception set to null, and HttpStatusCode.BadRequest. That way no save command goes out for a missing contractor. I'm duplicating the check rather than pulling it into a helper, because the two blocks are small and the rest of the module probably uses the same inline style. Tests should call both endpoints with an unknown id and assert a 400 with that error text, and confirm that a valid id still flips the flag and saves.